The fetch helpers were reworked: parameter names changed and the failure data now has to work with any result type. This file no longer builds against them. The authentication paths should compile again and behave as before. A failed header or an exception should still return the error header with an empty data value. The user-authentication reply should still be read as a plain string.

Right now the early exits in InitAPIAsync_2 and in the Authenticate wrapper return the header paired with a literal null. So does the catch block, which builds an UNIMPLEMENTED header from the exception message. AuthenticateUser calls FetchData<string> with the named argument useMethodReturnType: true, so the reply is read as the declared return type. In the reworked helper that flag is probably called immediate, so the named argument no longer binds. I'll keep the named form rather than switch to a positional argument, because a bare true next to false says nothing to a reader. I'll also update the comment above the call.

For the failure returns I'll use default instead of null. Default still gives null for reference types, so callers that check for null keep working. If the data element is now generic or a value type, default still compiles where null does not. The exception path keeps reporting UNIMPLEMENTED with the message. Other call sites probably need the same renames and still need a look. Tests should check three things: a failing header yields default data, an exception yields UNIMPLEMENTED with the message, and AuthenticateUser still returns the string reply.